The layer tests end with one test that checks ExtentHelper zoom-level numbering and snapping, not layer drawing. It packs many unrelated assertions into one method. Please remove it so the suite stays focused on layer behaviour and no longer pins these zoom numbers.

The last test in this class, TiledLayersSnapToTheZoomLevelsWhoseFirstShowsTheWorldOnOneTile, makes several separate claims. It says GetCurrentZoomLevelNumber returns 0 for a 256-pixel view of the whole world and 3 at eight times that width. It says SnapToZoomLevel on a 1300 by 1000 meter rectangle with a SphericalMercatorZoomLevelSet lands on ZoomLevel15's scale, keeps the center X at 650, and gives a 2:1 aspect for a 256 by 128 screen. None of this touches layers. The tests above it, such as the one that calls RequestDrawing and expects a single request, are about layers. The method pins exact numeric rules of ExtentHelper from a place where nobody looking at extent code would expect them.

I am removing the whole method and not splitting or rewriting it here. Nothing else in the file depends on it, and no production code changes. If these zoom-level rules still need coverage, that probably belongs in tests aimed at ExtentHelper, and I still need to check whether such tests exist. The remaining layer tests stay as they are.